Our HADS driver code is full of casts that do nothing. Values get cast to the type they already have, or to a type the compiler would convert them to anyway, for example `(double)511 / time`, `(Int32)(iDacInt)` and `(int)(Int16)x`. The clutter makes the arithmetic in the frequency, sweep-rate and DAC RAM code harder to read, and it hides the casts that really matter, such as the Int16 truncation. Please remove the redundant casts in this sweep/DAC code and in the related files. Every computed value and every register write must stay exactly the same.

The sweep and DAC code puts explicit conversions on many expressions that already have the target type.

- The current-frequency getter casts `m_CurrentFreqLatch.Value` to double before it multiplies by `MAX_START_FREQ`.
- The sweep-rate calculation writes `(double)511 / time`, and `time` is already a double taken from `m_sweepTimeSeg`.
- The DAC start-point code casts to Int16 and then straight back to int before calling `Set`.
- The RAM loaders wrap `iDacInt` and the `minFastDac`/`maxFastDac` ternaries in `(Int32)`.

None of these change the result. They are only noise around the casts that do change it.

I will remove only a cast whose job the language's implicit conversion already does. For `currentFreq`, the comment's example (`4096e6`) suggests `MAX_START_FREQ` is a double, so the product is already computed in double. I still need to check that constant's declaration. If it were an integer, the division by `START_FREQ_REGSIZE` would become integer division. `511 / time` is promoted to double because `time` is a double. `(Int16)m_IDacStartPoint` widens implicitly to the int that `Set` takes, so the outer `(int)` is pointless. The Int16 cast itself has to stay, because it is what keeps only the low 16 bits, as the comment says.

I am deliberately not touching these:
- `(UInt32)Math.Round(...)`
- `(Int32)iDac`
- `(Int32)(dacAddr + minSlowDac)`
- `(Int32)(i % 2 != 0 ? qDacMin : qDacMax)`

Each is a narrowing or sign-changing conversion from a double or unsigned value. Dropping any of them would either fail to compile or change meaning. The fast-DAC ternaries can lose their casts only if `minFastDac` and `maxFastDac` are already int, which is probably the case but I will confirm. Removing all casts blindly is the alternative the code tempts me toward, and it is exactly what this rule prevents.

The same treatment applies in the companion files, and there the promotion rules need the most care.
- **Decimation-counter product:** it relies on the long comment. I need to confirm that the Int32 times UInt32 product still widens to long before the Int32 cast. The same goes for `(vidDec - 1 - vidDecCount) * pdsfDecRate` feeding the double sum.
- **Chunk count and `PointsToRetrieve`:** these must still end in a floating division, so one double operand has to remain.
- **MAT-file writers:** the stream writes must still resolve to the Int32 overload, so the header byte layout does not change.
- **EEPROM byte total:** it must still round up to whole entries.

Tests should pin down values, not just check that the code compiles:
- A frequency register value of 1024 still reads back as 2 MHz.
- A 1 s sweep time still produces a sweep rate of 3511565.
- A DAC start point outside the Int16 range still writes its truncated 16-bit value.
- The MAT header sizes and EEPROM totals are byte-for-byte unchanged, including 130 bytes rounding up to 192.